When the ABB post processor runs on a machine whose locale uses a comma as the decimal separator, positions, feeds and quaternions come out as "12,35" instead of "12.35". The robot controller rejects such programs. Generated robot code must use a '.' decimal separator whatever the host locale is.

In FormatManagerAbb, the Formatted overloads for float and double, FeedFormatted and QuaternionsFormatted all call string.Format with only a format string such as "{0:0.00}". That format follows the current thread culture. On a German or French system the separator becomes ',', so output meant for the controller is wrong. The feedFormat doc comment even says the output is formatted with the current culture. I am passing CultureInfo.InvariantCulture to each call and adding the System.Globalization using. The other route would be to change the thread culture around the whole post run. I reject it because it reaches beyond these helpers and could change behaviour elsewhere. Passing the culture at each call is explicit and local. I also update the feedFormat comment so it states the invariant culture.

The same bug is probably present in the other vendors' formatters and in the inline string.Format calls in Kuka, Kawasaki, Panasonic, IGM and the KukaCnc spindle command, so I fix those the same way. The number of decimals and the rounding stay the same. Only the separator changes. For tests, I want to set CurrentCulture to something like de-DE and check that 12.345.FeedFormatted() returns "12.35". I also want a check that a quaternion value still uses '.' under that culture. It is worth asserting negative values too, since the invariant culture's minus sign is a plain '-'.